When a host ends voice, the confirmation should warn "Event has started / Voice will stop for attendees" while an event is active, and otherwise ask "End voice?". Today this prompt relies on an event-phase check, an icon reference and a prompt helper that this UI code probably cannot resolve, so the confirmation does not work here. The strip should also ignore taps while a dialog moves it.

The end-voice path picks its wording from EventPhase.IsEventWithinHostWindow(), passes FP.Interface.Backdrop.Icons.ImgShuttersRound as the header icon, and calls ShowPromptDialog, which this class probably does not define. I plan to base the branch on Event.EventManager.Instance.IsEventActive, which is close to the intent of the host-window check, though the two may differ at the edges of an event, so that needs a look. The icon becomes the path string "Icons/shutters-round", and I add a private static ShowPromptDialog with the same parameters. It opens a UIActionSheet through the new DialogManager, which keeps one dialog open at a time. Title and message share one plain button, confirm is destructive and runs the confirm action, and cancel calls DialogManager.Close. I chose an action sheet over a custom dialog view because it is already there and enough for a yes/no prompt.

The action sheet has no header image, so headerIconData is accepted but not used. I still need to check whether the confirm callbacks close the dialog themselves, because otherwise it stays open after "End voice". I also add MenuTransitionEnd and MenuTransitionComplete, which call SetEnabled(false) and SetEnabled(true), so the strip takes no taps during the move. A test should show that IsEventActive selects the wording, that cancel closes the sheet, and that opening a second dialog closes the first.